The option types in the Renrano.Type namespace, including FlipViewType with its None, FlipX, FlipY and FlipXY options, store each option's bit as a big-integer value. They name that type as System.BigInteger, which is not where the type lives, so the code does not compile. The project needs to build again, with every option keeping the same bit value and the same mapping from bit back to option. The same problem shows up in sibling option types such as SelectModeType, DeleteModeType and DifferentialPairReferenceLineType, so all of them need the fix.

FlipViewType gives each option a name, a description, a bit and a BitType. The bit is held in the protected _bit field, passed in through the protected constructor, returned by ToBit(), and used as the key of the static BigIntDictionary that maps a bit back to its option. Each nested subclass builds its bit by shifting a big integer of 1 left: None uses a shift of 0, FlipX 1, FlipY 2 and FlipXY 3. Every one of these places names the type as System.BigInteger.

That is the whole problem. BigInteger is declared in System.Numerics, not in System, so System.BigInteger does not resolve. The field, the constructor parameter, the ToBit return type, both dictionary declarations and the four subclass constructors all fail on the same name. Nothing is wrong with the logic. The class is simply unbuildable until the name points at the real type.

I will spell out System.Numerics.BigInteger at every site. I could instead add a using directive for System.Numerics and write plain BigInteger, but these files already qualify the type in full everywhere. Keeping that style limits the change to correcting the namespace and avoids any clash with another BigInteger that might be in scope. I could also drop to long, since the largest bit here is 1 << 3. That would change the public ToBit signature and the BigIntDictionary key type, which would ripple into every caller, so it is not worth doing for a compile fix. The project also has to reference the assembly that supplies System.Numerics, and that still needs checking.

The same misspelled name appears in SelectModeType, DeleteModeType and DifferentialPairReferenceLineType, so I am correcting them the same way. Other files under Renrano.Type probably share the pattern. I will search the project for any remaining System.BigInteger and fix those too, or the build will still fail. Behaviour should not change. BigInteger compares and hashes by value, so ToDictionary keyed on ToBit() produces the same mapping, and the uniqueness the static-constructor comment relies on still holds.

A test should pin down that each FlipViewType option reports its expected bit: 1 for None, 2 for FlipX, 4 for FlipY and 8 for FlipXY. It should also check that BigIntDictionary maps each of those values back to the same instance. The comments on None and on DifferentialPairReferenceLineType say no option maps to 0, so a test should confirm that 0 has no entry. For DeleteModeType, a combined mask such as 3 should find no entry either. Running the same checks on the sibling types would catch any file that still uses the wrong name, though in practice the build itself catches that first.